The popups still fetch shared managers through the old generic `Singleton<T>.Instance` pattern, for example `Singleton<GameDataManager>.Instance` and `Singleton<PlayerManager>.Instance`. The codebase is moving to the named accessors on `Singleton` (`Singleton.GameData`, `Singleton.PlayerData`). MissionLockedPopup's remaining-missions text needs to read act and progress data the new way, with the same behaviour as before.

MissionLockedPopup.Init works out how many missions remain. It takes the current act's Required value from the game data manager's Acts, indexed by the player's Act, and subtracts StorylineProgress. If the result is greater than 1 it shows the formatted plural text, otherwise the singular "Complete 1 mission to unlock." It reaches both managers through `Singleton<GameDataManager>.Instance` and `Singleton<PlayerManager>.Instance`. The sibling popups (UsualMissionInfoPopup, MissionFailPopup, RateMePopup and others) are being moved to `Singleton.GameData` and `Singleton.PlayerData`, so this file has to follow them or it will be left on an access path that is being retired.

The edit is a direct substitution. The arithmetic, the `> 1` branch, the strings and the call to base.Init all stay as they are. I am assuming `Singleton.GameData` exposes the same Acts collection and `Singleton.PlayerData` exposes Act and StorylineProgress; I still need to confirm that. A test should check that the text is unchanged for a remaining count of 0, 1 and 2.